Lettering presets in the crafting machine canvas do not pick up the styles of the selected font. The lookup compares each font's display name with the selected lettering's font family key, so they rarely match and the style list ends up wrong. The selected family's own styles should show.

In SetLetteringPresets I filter _fontProvider.GetFonts() by comparing x.Name with SelectedLetteringProperties.FontFamilyKey. A display name and a family key are different kinds of value, so the filter usually finds nothing. When something does match, LetteringFontStyles is built from the first hit's FontStyles2. The comment there even admits the mismatch: the other lookups use font_family_key, and this one does not. The fix is to compare x.font_family_key against FontFamilyKey and keep the same null-safe Equals with the ?? false guard.

I am not adding a name-based fallback. Two families can share a display name, and keeping both rules would hide the inconsistency rather than remove it. Fonts with a null font_family_key still never match. The count check and taking the first match stay as they are. The comment gets updated to describe the key-based match.

A test should pin down the case where a font's Name differs from its font_family_key. Selecting by key should give that font's FontStyles2 as the presets.